The logging code carries dead weight that makes it harder to read and trips compiler warnings. Log and LogLocal build a formatted string that nothing uses, and the payload compression wraps the gzip stream in a writer it never writes through. I want this cleaned up with no change in behaviour: the same text reaches every writer, bad format strings still fail early, and the compressed output stays the same.

In both Log overloads and both LogLocal overloads, the local mssg is assigned from string.Format(msg, args) and never read. Each writer then formats msg again with the same args. The comment about a FormatException being thrown before any writer runs depends on the first format call. If I drop mssg, the next string.Format is the argument to the ExtendedFileLogWriterV1_1 or FileLogWriter constructor. That argument is evaluated before the constructor and before Write, so the guarantee still holds. I keep that comment and merge the "formats again" comment into one line, since there is no longer a first format to repeat. I choose this over keeping mssg and passing it to every writer. That would be a larger change across all the writer calls, and the aim here is tidying only.

In the compression block, a StreamWriter with UTF8Encoding wraps gz, but the bytes go straight to gz.Write. The writer's only effect is to dispose gz early when its own using block ends. The outer using still disposes gz, which writes the footer before the buffer is read, so the comment about reading after dispose still holds. A test should check that compressed output round-trips to the same bytes, and that a placeholder index past args still throws before any file is written. In the same pass I rename the remote writer's nullable to logId and simplify WriteLevelCheck to return literals.